Tests that build things or stand on the ground each make their own patch of terrain first, and a build call also creates and then destroys a game camera when none exists. There is no land or camera in the world the tests share. As a result, each test carries setup that the real game would already have, it is easy to forget, and behaviour that depends on the world's extent (sea past the land's edge) or on a lasting camera can't be exercised. The shared test world should carry its land and camera itself, and individual tests should stop supplying them.

Right now the Build helper has a Ground method. It makes a 32 m square on the terrain layer, with a Heightmap and a box collider whose top sits at y = 0, centred where the test asks. Place also creates a "_GameCamera" when GameCamera.instance is null and destroys it after placing. Several tests call Build.Ground before placing, among them the sorting chest build at x = 2000. Spot builds its own 80 m ground box as well. So every test reinvents the world's floor, and the camera only exists for the length of one placement.

The better home for all this is the shared world startup. It should create land the size of Valheim's world, 20 km across, flat at height 0 with sea past the edge, and a game camera that stays for the whole run. Once that exists, Ground goes away, and so does the camera create/destroy in Place. Place just uses whatever camera the world holds. I prefer this to keeping Ground as an optional helper. Two overlapping colliders at the same height would be redundant and could confuse raycasts. A persistent camera is also closer to how the game actually runs.

Some things have to change with it. Every Build.Ground call in the garden bed tests, the stable beacon test and this file goes, and Spot stops making its ground. The sea-mount test has to move past the land's edge (x = 11300) so the serpent is actually in water. The camera now persists, so the rift-eyes test can't count on an incidental camera position anymore. I'll place the local player at (2300, 0, 6), looking along -Vector3.forward toward the chest, with the camera behind him. That way whatever the eyes track sits at a defined spot. Other tests that relied on the player's default pose relative to a camera probably need a look too.

The tests should pin down a few things. Building still lands exactly at the aimed point, within 0.01 m, on the shared ground, and still consumes the cost items. The serpent is swimming beyond the land. The eye test behaves the same with the player deliberately placed.